The DailyRewards script, like several other MonoBehaviours in the project, is full of redundant upcasts. Examples are ((UnityEngine.Behaviour)txtReward).enabled, ((UnityEngine.UI.Selectable)btnDailyRewardClose).interactable and ((UnityEngine.Transform)rect).position. These casts add nothing at runtime, but they make ordinary member access hard to read and hard to review. I want the script to read like normal Unity code, with members accessed directly on the fields and locals. Behaviour must stay exactly the same: the same components are enabled or disabled, the same offsets are applied, and the timing is unchanged.

In DailyRewards every toggle and position tweak goes through an explicit cast to a base type. Start disables txtReward by casting it to Behaviour and re-enables btnDailyRewardClose by casting it to Selectable. Nagrada flips imageDR[rnd] and imageDRCoins through Behaviour casts. The chest-opening branch shifts the RewardDisplay RectTransform through Transform casts: up 5.1 for chest 1 and down 5.25 for chest 3. The coroutine that reveals the reward turns txtReward back on the same way. Each cast names the member's declaring type, which is a base class of the expression's own type, so it is an upcast with no effect at runtime. It is only noise.

C# already resolves these members through inheritance. `enabled` lives on Behaviour, which Text and Image derive from. `interactable` lives on Selectable, which Button derives from. `position` lives on Transform, which RectTransform derives from. That means the bare member access binds to the exact same property. I plan to strip the casts rather than introduce helper methods or local variables of the base type. Those options would keep the indirection and only move it somewhere else. Direct access is what a reader expects in Unity code. I will not touch the surrounding logic: the Random.Range(0, 5) pick, the comment saying imageDR needs five entries, the coin award, and the WaitForSeconds(0.5f) and 1.5f delays all stay as they are. This cleanup should not quietly rework anything else.

There is one subtle case to check. RectTransform does not hide Transform.position, so `rect.position` on a RectTransform-typed local still hits the same property. I also need to confirm that the field declarations (txtReward, imageDR, imageDRCoins, btnDailyRewardClose) have types deriving from Behaviour or Selectable. If any field were declared as a type where the member is hidden with `new`, dropping the cast would change binding. I expect the fields are the usual UI types, but I will look at the declarations before committing. Unity's overloaded `==` on Object is not involved in this file's changes, so null-check semantics here are unaffected.

The same cleanup belongs across the sibling scripts. Clouds has Object and Behaviour casts around Destroy, DontDestroyOnLoad and GraphicRaycaster.enabled. Cannon has Component casts on sprites, an Object cast on hit.transform comparisons, and a Collider2D cast on NextBubbleBG. BubbleDoesntPopop has Object casts on null checks. For the Object-cast null comparisons, dropping the cast is still fine because Transform inherits Unity's overloaded equality operator. The Vector2 cast on Input.mousePosition can go because an implicit conversion from Vector3 exists. I will apply the same treatment in those files so the codebase reads consistently.

A test should confirm the behaviour is unchanged. Opening the daily reward dialog should leave txtReward hidden until 1.5 s after a chest opens. Chests 1 and 3 should move RewardDisplay by +5.1 and −5.25 in y respectively, while chest 2 leaves it in place. The low-roll branch should enable exactly one imageDR entry and hide imageDRCoins. The coin branch should show imageDRCoins and add 300 coins. The close button should become interactable after the initial half-second delay.